In GetColHeaderHeight the local string that gathers every column caption for measuring is named "tmp", which says nothing about what it holds. Give it a descriptive name so the header-height calculation reads clearly. Behaviour must stay exactly the same.

GetColHeaderHeight concatenates the Caption of every column in GridTable.Columns into one string. It then measures that string with g.MeasureString, using m_grid.HeaderFont, a width of 0 and m_sf. When m_grid.GridLineStyle is not DataGridLineStyle.None, it adds twice m_GridLinePen.Width to the measured height. The accumulator is called "tmp", which hides the point: the string exists only so its height can stand for the header row. I'm renaming it to sCaptions, which matches the s-prefix style for strings, and updating both MeasureString calls.

This is purely a rename inside one method. The loop, the condition and both return expressions stay the same, so nothing else in the file or project needs to change. I'm not reworking the concatenation, for example with a StringBuilder, because that would be a separate change. Existing header-height results should match before and after. A test with and without grid lines would pin down that nothing changed.